The hanging-goods screen (FrmOpMercanciaColgada) cannot be used today. It cannot be opened with a mode and a starting order. Nothing prepares it when it loads, and the save, cancel-weight and close buttons do nothing. The function keys are dead, and the handlers already written for the ID box, date labels and checkboxes never fire. Operators need to scan an ID, get its weight and book it. In entry into processing that booking carries a lot, operator and cutting. In shipping it goes onto an order line, with pig carcasses going through the slaughter path. On close, the session totals should print.

Right now the screen has handler bodies for TId (KeyDown, TextChanged, DoubleClick), LFechaMatanza, LLFecha, ChAcumularEnTaraPesoBrutoAnterior, ChDirectoT and BRepetirRistra. None of them carries a Handles clause, so they are plain methods that nothing calls. There is also no constructor taking the core, the mode and an order code. There is no Load to read configuration or set up the display and labelling, and there is no booking routine behind BGrabar. The screen can open, but it reacts to nothing.

The first step is to attach the existing handlers with Handles, including the two in the other partial file. These controls are designer WithEvents fields, so Handles is the usual way here. It also avoids the double-wiring that AddHandler calls in Load could cause. Next I need a constructor that stores _core, _EntradaTransformacion and _CodPedidoVenta. The Load handler reads ProgramaMatanza, UbicacionExpe and ImprimirExpeCanales, and shows the tab that matches the mode. The pig labels appear only in shipping under program 1, and Load calls LFechaMatanza_VisibleChanged directly so LId gets the opposite visibility. Load also picks the Despiece or Expedicion label type and starts Visor1 and StrEtiquetado1. It primes the two checkbox handlers and sets _FormCargado. If an order code was passed, it opens that order.

BGrabar_Click is the core. It strips a leading "+", asks "¿ID?" when the ID is empty, and asks "¿Peso?" when the net is not positive and the scale cannot supply one. Shipping under program 1 needs an order and goes through GrabarDatosPorcino. Every other case needs an article, either from the display or taken from the ID. In processing it needs a lot, and offers PulsarF3 if none is set. In shipping it needs an order. Those cases book through GrabarDatosVacuno, passing the cutting code only when ChDespiece is checked. On success the totals go up and the ID clears. On failure the ID stays selected. The early Exit Sub branches sit inside the Try, so the Finally still hides LProcesando.

ColocaDatosPeso lets "V" and short U-codes through without a weight. With ChDirectoT checked it reads gross minus tare for the ID, halves it for half carcasses, takes 2 % off with ChMenosOreo, and sets the display gross as that net plus the display tare. When ChTomarArticuloDelId is checked outside the pig path, an ID without an article is rejected. For printing I collect lines in a buffer and send one job on close, with a PrintPage closure that pages by line height, rather than printing line by line. The buffer and the flag reset in the Finally even if printing fails. TotalizarPesadas does nothing when no weighings were counted.

Several things still need a look. The form's KeyDown handles F2, F3, F4, F5, F9 and F11, so KeyPreview must be on in the designer. PreguntarPedido, SeleccionarArticulo, SeleccionarDespiece, GrabarDatosPorcino, GrabarDatosVacuno, IncrementaTotales, IniciarPedido and ChDespiece_CheckedChanged all have to exist in the other partial file with matching signatures. So must the fields _HayQueFinalizarImpresion, _ContPesadas, _ContPesadasNeto, _Cliente and _FormCargado. Callers that open this form also need updating to the new constructor.

Tests should cover these cases. An empty ID and a zero weight each give their message and book nothing. The pig path refuses to book without an order. In processing, a missing lot opens the lot dialog. With ChDirectoT checked plus half carcasses and -2%, the display shows the expected gross. Closing with no weighings prints nothing, and closing after weighings prints one TOTAL line with count and net.